Composing two full lookup tables gives a result with the wrong output format. It keeps the first table's output depth and signedness instead of the second table's, so a chain that ends in a different format is sampled into the wrong layout. Finding a table's minimum and maximum outputs can also misread values when the signedness it checks is not the output's. Both should follow the output format.

The composition method first checks that this table's output depth and signedness match the next table's input, and throws PARAMETER_HAS_INVALID_VALUE if they do not. It then builds the new ImGearFullLUT from this table's InputDepth and InputIsSigned together with this table's OutputDepth and OutputIsSigned. The entries come from the next table, so when lookupTable's output format differs they end up stored in a layout that does not fit them. The fix is to build the result from lookupTable.OutputDepth and lookupTable.OutputIsSigned. The input side stays as it is. I also need to reword the comment, which currently presents the old layout as intended.

The min/max search picks between signed values and a ushort reinterpretation based on isSigned. Its own comment says that choice depends on whether the outputs are signed. What isSigned refers to here is unclear, and it probably does not always match the output signedness. I'll use OutputIsSigned both for the starting maxValue and for how each entry is read. Tests should compose tables whose final output depth or signedness differs from the first table's and check the result's format and entries. A second test should use a table with unsigned 16-bit outputs above 32767, where those values must count as large rather than negative. A third should have negative signed outputs, and the earliest position should still win on ties.